Several local variables across the codebase have cryptic names that hide what they hold. Examples are `rv` for a running process's version and `env` for a PowerShell exit code. Rename them to say what they mean so the code reads plainly, with no change in behaviour.

In the loop that closes older running copies, the result of VersionOfProcess(p) is held in `rv`. That is opaque next to `newest`, `isInstalled` and `keepInstalled`, which are all clearly named. The value drives both survival conditions and the log message. The installed copy is spared when the version is at least `newest`, a non-installed copy is spared only when strictly newer, and a null version always gets closed. I'm renaming it to `version` so those comparisons read directly.

This is purely a rename. The `>=` and `>` comparisons, the null checks and the "closed an older copy" log text must come out identical. The same cleanup applies elsewhere: `env` becomes `exit` for the printer-add exit code, `oe` becomes `ex`, `sp2` becomes `prof`, and `auto_` becomes `startWithWindows`. No new tests are needed beyond the existing build and behaviour staying as it is. I should check that each new name doesn't shadow something already in scope.